The game needs the mermaid ("hamper") feature playable from the menu. A player taps the hamper button and gets a dialog that shows their voucher count and the box price, and lets them open the box. Opening it leads to the card-flip screen, where they can flip cards, reset the deal, see an info dialog, and close. Today the dialog panel has no such dialogs, so nothing can be opened, inspected or dismissed. Tests need to click the open button.

DlgPanelCtr holds references to the shared dialogs (coin, gem, free bonus and others). In Awake it hides everything in its dlgs array, and it wires each dialog's buttons through a private static Bind helper, which looks up the button's Label child and adds the callback to the UIButton's onClick. The hamper module's Show calls dlgPanelCtr.OpenHamperDlgCtr.ShowIn with the voucher count and box cost, so the panel has to expose an OpenHamperDlgCtr. The flip screen's info button needs a HamperInfoDlgCtr. I am adding both as public fields, since the tests reach them by name.

I hide the two dialogs explicitly at startup. I could append them to dlgs, but I would still need to check how that array is filled before relying on it. I bind openBtn to OnOpenHamper, and closeBtn to OnClose on each dialog. UIMgr2D also builds the HamperView in code, because it has no scene, and it wires reset, start, close, info and moreGem buttons the same way. So I am making Bind public instead of copying it. Bind requires a Label child, which means every button passed to it, including the hamper ones, must have one. A test should click openBtn from the menu and confirm the flip view becomes active.